Holing out under par does not yet count medals from the player's best stroke records or grant the medal-count achievement. A hole's medals should equal how far its best score is under par. The character's total should show in its info, and reaching five medals should unlock and report the achievement.

The rule I want is that each unlocked hole is worth as many medals as its best StrokeRecord sits under par. A hole at or over par is worth nothing. The character's MedalCount is the sum across holes. When that sum reaches a threshold, the server adds the achievement, for five medals "MedalCount5", and Social reports "ACHIEVEMENT_ID_MEDAL_COUNT_5". I want to count from best records rather than add medals per round, because replaying a hole must not pay out twice. An improved best should pay only the difference. The recount probably belongs on the server when a result is saved, and CharacterInfo on the client then needs to carry the new total.

The test seeds bests on holes 1001 and 1002: one stroke on a par 4 for three medals, two strokes on a par 3 for one. It then plays out hole 1003, a par 5, where four strokes is a birdie. That should give five medals in all. The test should pin down the stroke count, the medal total in CharacterInfo, the achievement report and the server-side achievement entry. The threshold should also fire on exactly reaching five, not only on going past it.